When an item is handed to a character whose ID is -1, the item is still added to that character's inventory before the "Items are full." message shows. Such a character should be refused without its items changing, so gifts are not lost or misplaced.

The branch that shows "Items are full." is an or-chain. Its first part is the check on the receiver's items (not player input, more than one item, first item of type Eat). After that comes `!GiveCharacterStatus.AddItem(itemsub[m_Choice])`, and last comes `GiveCharacterStatus.ID == -1`. Because `||` short-circuits, AddItem runs before the ID check. For a character with ID -1, AddItem can succeed and change its items. The ID test then makes the branch true anyway, and the player is told the items are full. The item probably ends up held by that character while the give is treated as refused.

The smallest fix is to move the ID check ahead of AddItem. That way the side-effecting call runs only after every cheap, side-effect-free rejection has failed. The chat message and the branches around it stay as they are. A test should give to an ID -1 character with room to spare and check that its items are unchanged and the message shows. For a normal ID, AddItem should still run exactly once.